The marshalling helpers that convert between byte arrays and structures leak unmanaged memory whenever a conversion fails partway through. An exception after the buffer is allocated skips the release, and the failure is then silently swallowed. Also, converting bytes into a structure trusts the array length: an array shorter than the target type gets read past its end instead of being rejected. I want every path to release its buffer, and a too-short input to return false while leaving the caller's value untouched, just as a null input already does. Callers rely on these helpers never throwing.

All three helpers follow the same shape. Inside the try, each one declares `pIn`, allocates it with `Marshal.AllocHGlobal`, copies through it, and calls `Marshal.FreeHGlobal` before leaving the try. The catch swallows everything. If `PtrToStructure`, `StructureToPtr` or `Marshal.Copy` throws (for example, a caller passes a `bytesOut` smaller than the structure), the free never runs and the block leaks. Separately, `ConvertBytesToClass` sizes its allocation from `bytesIn.Length`. If that is smaller than the marshalled size of `T`, `PtrToStructure` reads beyond the copied data.

The straightforward fix is to hoist `pIn` out of the try, initialise it to `IntPtr.Zero`, and release it in a finally. I considered adding a second `FreeHGlobal` in each catch, but a finally covers both the success path and the error path in one place. It also covers the early return I'm adding. `FreeHGlobal` on `IntPtr.Zero` does nothing, so the finally is harmless when allocation never happened. That includes null input, where `bytesIn.Length` throws before any allocation. For the length problem, I'll compare `bytesIn.Length` against `Marshal.SizeOf(typeof(T))` before allocating and return false if it is shorter. The check sits inside the try, so if `SizeOf` itself throws for a type it can't size, the method still ends in false. `classOut` is assigned only after a successful `PtrToStructure`, so on every failure it keeps its prior value.

The void `ConvertClassToBytes` and the array-returning variant change only in where the free happens. The variant still builds `bytesOut` outside the try, so a `SizeOf` failure there still reaches the caller, and later failures return the zero-filled array. The log writer has the same close-after-write-without-finally problem with its `StreamWriter`, and I'll apply the same finally pattern to it.

Leaks are hard to assert directly, so the test should pin down the observable contract. Null input and a short array such as three bytes both return false and leave the sample value equal to what it was before the call. I'll extend the existing null-bytes test to cover the short case and rename it to say so.